The settings file handler opens a reader or writer on the XML data file and closes it only when everything succeeds. If the file is corrupt and deserialising throws, or serialising fails partway, the handle stays open until the garbage collector gets to it. Any later save in the same session can then probably fail to open the file, and the surrounding catch blocks swallow that failure, so settings changes and the stored last-run time are silently lost. Every load and save path should release the file whether or not the operation succeeds.

Today the handler has one load path and a series of save paths. The load path is `LoadData`. The save paths each change one field (`isMusic`, `isVibrat`, `runTime`, `isRate`, `currentUser`, `isMph`, `isAutoLock`, `lastRunTime`, plus one more earlier in the file) and then serialise the whole `DataList` back out. Every one of them follows the same pattern. It creates a `StreamReader` or `StreamWriter` on `fileLocation + "/" + fileName`, calls the serializer, then calls `Close()` on the next line. All of this sits inside a try with a catch, so if `Deserialize` or `Serialize` throws, control jumps to the catch and `Close()` never runs. The comment in `LoadData` already points out that the reader is only closed on success.

That leaked handle matters because the next operation on the same file is usually a write. A reader left open probably still holds the file with only read sharing, so the next `new StreamWriter` on that path can fail. Those failures land in catch blocks that swallow them, so the user sees nothing, yet the setting is not persisted. The same goes for a writer that throws mid-serialise: its handle lingers and blocks the next load or save until finalisation. The homepage code now resets the stored time through `saveLastRunTime("0")` after a failed recommendation download, so that save needs to actually reach the disk.

The fix I want is to scope each reader and writer in a `using` block so `Dispose` runs on both the success and the exception path. Dispose does what `Close()` did, flushing and releasing the stream, so the success path behaves as before. I could write explicit try/finally blocks, but `using` is the idiomatic form and keeps each body short. The nine near-identical save bodies also invite folding into one helper. I'm keeping to the handle fix, because merging them changes the structure of every setter and widens what has to be checked. The serializer construction can move inside the writer's block. It doesn't depend on the stream, and keeping it there keeps each save body self-contained.

A few edge cases need checking. `LoadData` uses `as DataList`, so a file that deserialises to something else yields null. The setters then dereference `mList` before any writer is opened, so that exception happens with no file handle held, and the new scoping neither helps nor hurts there. When `Deserialize` throws inside the `using`, the reader is disposed first and the exception then reaches the existing catch unchanged. When `Serialize` throws, the writer's Dispose will flush whatever was buffered. The truncation the comment above the first save describes is a separate concern, and this change doesn't alter it.

Nothing outside this file has to change for the handle fix. Callers keep the same signatures and the same file location. I should still look at where `LoadData`'s catch and else branches go, to confirm nothing there reopens the file while a handle could be outstanding.

A test should write a malformed XML file, call `LoadData`, and then assert that the file can immediately be opened for exclusive write, or that a setter such as `saveLastRunTime` persists its value on the next load. A second case should round-trip a valid `DataList` through each setter and confirm the stored values match, so the success path is pinned as unchanged.